When partial reads of the same barcode come from nearby scan lines, the "longer" handling loses information. A new read only matches a stored one on the same line or one LineJump away. When the stored value is at least as long, the new read is simply dropped, so the stored result keeps only its own rectangle. Reads of equal length but different content also knock each other out. I want overlapping reads up to three LineJump steps apart to merge, with the longest value surviving and its rectangle covering both reads.

Today `_st_add_line_bar_code` builds the read's rectangle and pads it by one `jump` on each side to form `near`. It then walks the stored results for the same page, scan direction and type, and skips a stored text only when it is identical to the new one. For the first stored result that overlaps `near` and is at least as long, it returns -1. That early return is the problem. The new read's position is thrown away, so the stored result's rectangle never grows. Two reads of equal length with different content also count as "longer" and block each other. And the one-jump padding is too tight for reads that are a few lines apart.

I will widen the padding to three times `jump`. I will skip any stored text whose length equals the new one, so only a strictly longer or shorter value counts as a conflict. When a stored value is longer, I will not return. I will set `barcode` to the stored text and keep looping, so the longest value seen wins. The existing path that copies `barcode` with malloc then adds that longer value in the read's place, as the doc comment now says.

The aliasing needs care. After the swap, `barcode` points to a stored text buffer held in the texts array. Any later step that frees or replaces a shorter entry must not free the buffer `barcode` now uses. The loop may also reach that same stored entry again. I still need to check how the rest of the function combines the rectangles and whether it leaves duplicate entries. Tests should cover: a short read after a longer one three lines away, where the result keeps the longer text and a widened rectangle; the reverse order; equal-length different values, where both are kept; and reads four jumps apart, which stay separate.